The image resize helper leaks native SkiaSharp memory. The decoded source bitmap is never released, and neither is the encoded data used when a resized copy is written. Repeated resizing on mobile builds up unmanaged memory. Both objects should be released on every path, whether the image is resized or skipped.

Right now the helper decodes the file with SKBitmap.Decode into a local, originalBitmap, and never disposes it. The comment above it even says so. That holds on the early path where the width is already no more than maxWidth, and on the resize path too. Inside the resize block, the resized bitmap and the SKImage already sit in using blocks. But image.Encode(format, 100) returns an SKData that is converted with ToArray and then dropped. Both are native allocations that probably only get freed by the finalizer, which is a real pressure on phones.

I'll make the decode a using declaration, so originalBitmap is disposed when the try block exits, including the early return and any exception. I'll also add the SKData to the existing using chain and copy its bytes out before disposal. That's simpler than adding explicit Dispose calls on each branch. Decode can return null for unreadable input. A using declaration tolerates null, and the behaviour of the later width access stays as it is today. A test should resize an image wider and one narrower than maxWidth and check that the output bytes and dimensions are unchanged.